Sales-by-terminal PDF reports, like the other date-ranged reports, drop any sale recorded in the last minute of the end day, after 23:59:00. A report for a day should include every sale from that whole day, so totals match reality.

Right now GetReportDataAsync widens the range to whole days. It truncates startDate to midnight and sets endDate to endDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 on the end day. The comment above it even admits that a sale in the final minute is left out. The bound is probably compared inclusively in the query, so anything stamped from 23:59:00.0000001 up to midnight is missed. Subtracting a tick instead of a minute puts the bound at 23:59:59.9999999 and closes that gap while keeping the inclusive comparison. The other option would be an exclusive "less than next midnight" bound, but that means touching the comparison in the data layer. It would also break the same pattern the other report handlers use, and they get the identical AddTicks(-1) fix. I'll also rewrite the comment so it no longer describes the excluded minute.

One edge case: if timestamps are stored at lower precision than .NET ticks, the database may round 23:59:59.9999999 up to the next midnight. That would let midnight records of the following day in, so the column type needs a look. A test should put a sale at 23:59:30 on the end day and check that it is included, and put one at exactly midnight of the next day and check that it is excluded.